Status is stored and compared as a plain integer across offers, offer rows and price lists, so every query has to cast Stato.Cancellato to int and nothing checks that a real status is being compared. Status should be typed as Stato, with every query still filtering out cancelled records exactly as today.

This query builds the distinct list of calculation types in use. It takes offer rows where neither the row nor its offer (RifIdOfferta) is cancelled, and price lists (ListiniOfferte) whose Offerta is not cancelled. It unions them and intersects the result with calctypesTranslators. Today each comparison is x.Status != (int)Stato.Cancellato. Once Status is typed as Stato, an enum compared with an int cast no longer compiles, so the casts go and the comparison becomes Status != Stato.Cancellato. I could instead cast the property, as in (int)x.Status, but that keeps the untyped style the change is trying to drop. Entity Framework should still translate the enum comparison to the same integer column check, so the SQL is probably unchanged.

I keep the (int) cast on CalcType. The Union and the Intersect with calctypesTranslators work on ints, and CalcType is not part of this change. Every other query that casts Stato for Status needs the same edit; several controllers probably do. A test should confirm that the list leaves out cancelled rows, rows of cancelled offers and price lists of cancelled offers, and that repeated types appear only once.